The multi-separator `Split` helper in `PL_Lib` is hard to read because its local variables have opaque names: `spel`, `spelstr`, `spelint` and `tempSpelint` say nothing about what they hold. Anyone checking how it finds the nearest separator, or how the empty-entry and attach options post-process the result, has to decode the names first. I want these locals renamed to describe their roles: the result pieces, the separators still being searched for, where each next occurs, and the chosen one. The method's behaviour and public signature must stay exactly as they are.

`Split` walks the input and repeatedly looks for the next occurrence of any of the given separators. It keeps two parallel lists. One holds the separator strings still in play, with empty strings skipped up front. The other holds, for each of them, the index where it next occurs at or after `start`. Each pass refreshes those indexes with an ordinal `IndexOf` and drops any separator that no longer occurs. It then picks the smallest index, with a strict comparison so that the earlier-listed separator wins a tie. It appends the text before the match and then the separator itself to the output list, and moves `start` past the separator. When nothing is left, it appends the tail and stops. The options switch then either drops empty strings or folds the separators into the neighbouring text.

The logic is sound enough, but the names fight the reader. `spel`, `spelstr` and `spelint` share a stem that is unclear in meaning. The suffixes only say "string" and "int", which is the type, not the role. `tempSpelint` sounds like a temporary integer copy when it is really the position in the lists of the nearest match. The comments already explain the algorithm in terms of "separators", "text" and "the separator listed first", so the names are the one part that doesn't match how the code is described.

I'll rename the output list to `parts`, the still-active separator list to `hitSeparators`, the matching index list to `hitIndexes`, and the chosen position to `nearest`. `parts` fits because the result is exactly the alternating text and separator pieces. Two names sharing the `hit` prefix signal that the lists are parallel and must be edited together, which matters in the removal loop where both get `RemoveAt(Count)`. `nearest` reads naturally in `hitIndexes[nearest]` and `hitSeparators[nearest]`.

The code itself hints at a bigger cleanup. The parallel lists could become one list of pairs, and the `Count` loop variables could be renamed too. I'm deliberately not doing that here. Merging the lists changes the shape of the removal and minimum-search loops, and that is where a subtle behaviour change could slip in: tie-breaking order, or skipping an element after a removal. A pure rename can be checked mechanically, so it keeps this step reviewable. `Count` is left alone for the same reason, and because it appears in every loop in the method.

The edge cases I care about are the ones a rename must not disturb. Empty separators are still filtered before the loop. The removal loop still only advances `Count` when nothing was removed. The minimum search still starts at index 0 and uses a strict `<`. The substring arithmetic still uses `hitIndexes[nearest] - start` for the text and the separator's length for the advance. The `RemoveEmptyEntries`, `FrontAttach` and `BackAttach` branches keep their bounds, now written against `parts.Count`. All of these variables are locals, so nothing outside the method is touched. The signature, the `SplitOptions` enum and every caller stay as they are. I'll confirm the old names don't appear anywhere else in the file once I'm done.

A test should pin down current behaviour before and after the rename. It should cover plain splitting with the alternating text, separator, text result; overlapping separators where the tie goes to the earlier one; an empty string in the separator array; input with no separator at all; and each of the three options on a simple input like "a,b,c", matching the examples in the comments. Identical output before and after is the whole point.